Hybrid criteria questions compare or store their question type as a QuestionTypeEnum value, but today that enum is only numbered by declaration order. Its values do not match the database's QuestionTypeId, so dropdown, checkbox and scale questions are handled as the wrong type. The enum values should equal the database ids.

Right now QuestionTypeEnum in PMSBL.Entity relies on implicit numbering: Textbox is 0, Single_Response 1, and so on, up to Scale at 7. The database stores QuestionTypeId with its own meanings. Ids 1 through 4 are answered by text, and 6 through 8 are answered by answer choice. So a cast between the enum and QuestionTypeId puts ids 6 to 8 on the wrong member. A type 8 dropdown, for example, matches no member, and 7 falls on Scale. My fix is to give each member an explicit value. Single_Response through Multi_Response become 1 to 4, Scale is 6, Boolean is 7 and Dropdown is 8. Textbox stays at 0 to mean "no type". I am not adding a separate mapping table, because a plain cast is the simplest way to keep every use consistent with the database.

The enum is now out of declaration order, which is fine but worth a comment, so I am noting the id ranges in the summary. PMSLIB's QuestionType needs the same realignment. I still need to check any code that switches on these members or relies on ordinal comparisons. Tests should cover real database question types: a type 8 dropdown counted by its answer choice id, type 7 checkbox criteria coded as A$ followed by the choice id, and type 3 numeric criteria coded by their value.